The text report forms read their record values through an explicit array cast on the record's data in every Generate call, for example ((object[])record.Data)[3]. Now that the output record carries its values as an indexable array, these casts are redundant noise. They are repeated dozens of times in this summary report, which has five sections with up to thirteen fields each, and in the import/export forms. Please let the forms index the record data directly. Every field must still print at the same column, width and alignment, with the same value as today, so the generated text is byte-for-byte unchanged.

Each Generate override in this report lays out one section. There is a detail block, then totals for the material and account code, the group (G R U P A), the subgroup (PODGRUPA) and the cost centre (K R Ś T). Each one calls TextField with fixed coordinates and pulls its values by position out of record.Data. Every one of those reads first casts record.Data to object[], then indexes it, then casts the element to string. The amount columns sit at 76, 92, 108, 124 and 140 with width 15 in every section. The code and name fields vary per section, and the totals sections end with a 272-wide line taken from slot 12.

The need comes from the record type. Its data is being carried as an array, probably object[], so the outer cast to object[] no longer does anything except repeat the type at every call site. The other report forms in the import and export namespaces use the same pattern, so the cleanup has to go through all of them. Otherwise some forms index directly while others still cast, and the code base ends up mixed. I still need to look at the declaration of Data on OutputRecord, and at everything that builds records, to confirm they hand over an array and not some other indexable type.

I keep the change to dropping the outer cast. I leave the per-element cast to string in place. I considered replacing that cast with ToString() or an as-cast, but either one would change behaviour. A null element currently passes through the string cast as null. A non-string element currently throws, and the comment in one of the import forms explicitly documents that failure. ToString would silently print something else for non-strings and would throw on null. I also do not want a helper accessor or typed record classes here. That would be a much larger redesign of every form. The point is simply to stop restating a type the compiler already knows.

Nothing about the output should move. I leave every x, y, width and height untouched, along with the alignment arguments: Center on the codes and amounts, the form default on the names and on the group code. That also matters because some Read methods take values back from the same offsets. The comment about the account code at (16,2,7) says Generate and Read have to change together, and since the coordinates stay the same, the two stay in step. Index order stays 0 through 11 or 12 per section, so no value shifts column.

Edge cases stay as they are. A record with fewer elements than a section expects still fails with an index error, now raised by the array access alone. If some caller still builds Data as something other than an array, the failure moves from a runtime cast to a compile error, or to a different exception if Data is still declared loosely. That is why the record type and its producers need checking before this lands. The remaining files in the same pattern need the same edit so the project builds consistently.

For tests, I want to render each of the five sections with a known array of distinct strings and compare the produced text to the current output exactly, including padding from centring. One case should put null in a field to confirm it still renders as before. Another should pass a non-string element to confirm the cast still throws. A round trip through Read on the detail section should confirm the account code still comes back from the same place.